The event history for the 820 controller is described as a generator-style record: mains and generator line voltages, water temperature, oil pressure, fuel level, speed and battery voltage. That does not fit a two-source transfer switch. The history screen should show each event's S1/S2 voltages and currents, both frequencies, power factor, power and source voltage status, so operators can see what happened at each transfer.

Right now Define_820 is a general-purpose module that also owns the event log. It holds the EventAddr constant, the EventRecord array and the _EventRecord structure. All of that structure's fields are strings, named after generator readings such as 市电UAB, 发电频率, 水温温度值 and 油压值. The new history form builds its grid from one fixed list of field names: EventType, EventItem, EventTime, VA1 through VC2, IA through IC, Frequency1, Frequency2, PF, kW, VoltStatus1 and VoltStatus2. It reads them by reflection on Mod_Event._EventRecord. So the record has to move into its own Mod_Event module with that layout, next to the code that fills it. Keeping the old structure here and renaming its fields would leave event storage split across two modules.

I'm also making Define_820 Public, probably because the Public forms now depend on its shared state. EventAddr must be declared in exactly one place, or unqualified uses become ambiguous. Any code that still touches the old generator fields (市电UAB, 转速 and so on), or EventDate, which the new form does not list, needs a look. A test should check that every name in the form's field list resolves through GetType(Mod_Event._EventRecord).GetField. A missing one returns Nothing and throws while the grid is being filled. The test should also check that ReadLog leaves an empty grid when EventRecord is Nothing.